The generated Caché proxy classes, such as StuecklisteAF, still use the old `CacheDataTypes` constants to declare server method return types. They need to build and run against the Caché client library the project now uses. The `%ClassName` and `%IsA` wrappers should keep returning what callers get today: a string, and an integer-style boolean.

Today `%ClassName` declares its return type with `CacheDataTypes.CLIENT_STRING` and `%IsA` with `CacheDataTypes.CLIENT_BOOLEAN`. The client library the project now targets probably describes types through the `ClientTypeId` enumeration instead, so these constants are the obstacle. I map the string case to `ClientTypeId.tString`. For `%IsA` I use `tInt` rather than a boolean id, because the existing comment already says the boolean arrives as an integer value that callers treat as nonzero-true. This way the result cast and the caller contract stay as they are.

The file imports both `System.Reflection` and the ObjBind `MetaInfo` namespace, and both have a `PropertyInfo`. I add a using alias that pins `PropertyInfo` to the `MetaInfo` one, so the name does not become ambiguous. The sibling AF proxies (`VorabaustauschAF`, `TempAusgangAF`, `SD.VerpackungAF`) need the same edits. Other proxies using `DECIMAL`, `VOID`, `STATUS` and `INTEGER` need the matching `ClientTypeId` values too. Any remaining `CacheDataTypes` uses across the project still need a search. A test should call `%ClassName` and check the string value, and call `%IsA` for a matching and a non-matching class to confirm nonzero versus zero.